The test comments carry internal tracker shorthand: issue numbers like #197, stage labels, and bracketed milestone or document codes. Readers without that context can't decode them. The comments should describe what the tests check in plain words and point to no external tracking references.

In this harness file two comments point at an issue number. The class summary opens "Test-side half of issue #197", and the self-tests region header ends "(#197)". The behaviour of L10nTreeHarness and Unlocalized doesn't depend on these references. A reader who doesn't know the tracker learns nothing from them, and the link will go stale. I'll reword the summary so it opens with "The test side of the localization check" and drop the parenthetical from the region name. The rest of the summary already explains what the walk collects and what it allows, so nothing else needs rewording.

The same cleanup belongs in the sibling localization test files. Those have prefixes like "ln editor:", "i2b:", "stage 9" and bracketed tags such as [m7-4, L-17] or [m4, …], and each gets the same treatment: strip the code and keep the sentence meaning intact. These are comment-only edits, so no test changes. The suite just needs to build and pass as before.